In a 64-bit process, the device path read from a device-change notification sometimes starts at the wrong place. Handlers then receive a garbled or truncated path and cannot match devices. Handlers should receive the correct upper-cased path whether the process is 32-bit or 64-bit.

Today the code finds the start of the device name by adding Marshal.SizeOf(deviceInterface) - 4 to lParam. That assumes the managed DEV_BROADCAST_DEVICEINTERFACE ends with a 4-byte name placeholder and has no trailing padding. The 32-bit branch is probably fine with that. In a 64-bit process, the marshalled size can include alignment padding, so subtracting a fixed 4 likely lands past or short of where the name text begins. PtrToStringAuto then reads from the wrong address.

For the 64-bit branch I want the name's start computed from the fields that come before it. That is Marshal.OffsetOf on dbch_classguid plus the size of a Guid, which is where the name follows the class GUID. This does not depend on any padding after the name. Using nameof keeps the field reference tied to the struct if the field is renamed. I am leaving the 32-bit branch alone for now, although it could use the same expression later. A test should run as a 64-bit process, trigger a device arrival, and check that the handler gets a path beginning with the expected \\?\ prefix, fully upper-cased.